Progress a player makes before registering does not follow them online. After registering, only settings such as the blood option reach the online store; lives, kills, high score and level stay on the device. Logging in on a second device then shows fresh statistics. The full progress should be saved online when the player registers, or plays as a guest, and restored on login. Otherwise switching devices quietly wipes a player's run.

The survival tests fake a signed-in player. They write prefs with a `Registered True` line and delete gameup.json so the online store starts empty. That only works while a local flag is enough to count as registered and while local progress always overwrites the online copy. Once the game syncs real progress both ways, it needs a rule for which side wins. The cleanest rule is a stamp on each side, with the newer one taking over. A hand-written flag would then skip the real session setup, and its result would depend on whatever the online store already holds.

So I would rather drive the real path. I give SurvivalTests a helper that clears prefs.txt and gameup.json, then runs the guest panel with `GuestNickname Ann` and `Okay` under `DEVICE_ID=a`, the way a new player registers. Any extra prefs lines go at the end of that session's prefs. `Play` passes `TutorialShown` plus a `Stamp` far in the future, so the local progress is clearly newer and fills the online store. `HidingTheTutorialResumesTheDuel` uses the same helper with no extras in place of its own `Registered` line.

CloudSaveAndLoad in the menu tests should pin the feature down. It seeds Lives 7, Kills 12, HighScore 345 and LVL 3 before registering, then asserts that each value lands in the online store. The high score is stored under the online key `HiScore`, so that mapping needs care. After logging in on device b, statistics must show a high score of 345, level 3 and 12 kills.